The schedule admin pages (insert/edit antispam, edit POP3, edit backup, and others) read an hour and minute from masked time boxes through the shared helper WebAdmin_Schedule.GetHourNMinute. The helper's hour and minute parameters only carry results out, yet they are declared as pass-by-reference inputs. That misstates the contract, and the call sites no longer match the helper's signature once it is corrected. Every caller should match a helper that clearly returns hour and minute as outputs, and the pages' scheduling behaviour should stay the same.

In this page, the fixed-time branch, the interval branch and the interval validation handler each declare int locals set to 0. They pass them to WebAdmin_Schedule.GetHourNMinute with ref, along with the TextWithLiterals of txtfixedtime, txtfromtime or txttotime. The results then feed new DateTime(1, 1, 1, h, m, 0) or WebAdmin_Schedule.IsValidInterval. Nothing in these callers uses the incoming values, so the parameters are outputs in practice. Declaring them out states that and makes the compiler check that the helper assigns them. Once the helper's signature changes, every ref call site fails to compile and must switch to out.

I am keeping the = 0 initialisers. They are now redundant, but removing them is churn that adds nothing. One thing still needs a look: because out requires the helper to assign on every path, its value on a malformed string may differ from the old "left at 0" behaviour if it previously skipped assignment on failure. Either way, the DateTime constructor still throws on an out-of-range hour or minute, and IsValidInterval still guards the interval.

The same ref-to-out edit is needed in the edit antispam, edit POP3 and edit backup pages, and in any other page calling GetHourNMinute. I should search the project for remaining ref callers. The backup page also has to follow the renamed schedule enum members, ScheduleRuleDay.OneOff and ScheduleRuleType.FixedTime. A test should confirm that a text like "0905" still produces 9 and 5, and that fixed-time and interval rules save the same values as before. It should also show what the helper now assigns for unparseable input.